Setting the market's ImperialTax or BreakdownBaseChance to 0 in the config does not reach clients: the route page still shows the default tax and breakdown chance. Explicit zeroes (and other values equal to zero) should display as configured, so players see accurate prices and risks.

The snapshot DTOs give fields like BreakdownBaseChance, ImperialTax and MaxActiveOrders non-zero initializers (0.1f, 0.15f, 1). The policy and node multipliers start at 1f. Protobuf probably treats zero as the implicit default and skips writing it. The client then builds a fresh object whose initializer fills the gap, so a configured 0 arrives as 0.15 or 0.1. The condition tracks already avoid this by declaring DefaultValue. I'll do the same everywhere an initializer is non-zero, with DefaultValue matching the initializer. That way the serializer compares against the real default and writes zero. Dropping the initializers would change behaviour for unset config, so that is worse.

The same pattern applies to PolicyDefDto's four multipliers and to NodeDefDto's Duration, Payout, RepairCost, ConditionLoss and RentIncome multipliers. A zero there would also silently become 1. The header comment needs to mention the policy multipliers too. The test sets tax and breakdown to 0 and opens a route. It should pin that the page shows "breakdown 0%" and that the after-tax price equals the market price.